The living-page tests carry labels like J13, J14 and J15 in their method names and in the class summary. These codes refer to an outside numbering of user journeys that a reader of the test suite cannot look up, so the names say less than they should and will go stale if that numbering changes. The test names and the class description should say what behaviour is covered (the living page, read-aloud, hints) in plain words, without journey codes, so that test output and the code explain themselves. No test behaviour should change.

Right now the LivingPageTests class summary describes itself as "J13 (the living page), J14 (read-aloud), J15 (hints)". Each fact is prefixed the same way, for example J13_StartAnimationRunsATapStartsTheTouchAnimationAndBackgroundSoundToggles, J14_TheSpeakerReadsHighlightingWordByWordPausesAndTurnsThePageAtTheEnd and J15_HintsAppearAfterTheWaitAndStopWhileDisabled. The long descriptive part of each name already states the behaviour, so the code prefix adds only a pointer to a numbering scheme that lives outside the code.

I intend to drop the prefixes and keep the descriptive remainder unchanged, and to reword the summary to name the three areas directly. I could instead move the codes into comments or traits, but that keeps the same opaque reference alive, and the goal is for the suite to read on its own. The descriptive names stay unique within the class after stripping, so nothing collides. The test bodies, such as Open(1), LoadBook(Book, "Imprint") and the page comments about page2.xml and audio/page1.mp3, stay as they are.

Other test files probably use the same J-number convention and are being cleaned up in the same pass, so I should check for any filters, CI scripts or docs that select tests by a "J13_"-style name pattern, since renaming would silently drop them from such selections. No new test is needed; the check is that the suite still discovers and passes the same facts under their new names.